The test browser helper works out where the page's form posts in two separate places: once for ordinary submits and once for async (partial-page) postbacks. Each place has its own copy of the same regex-and-decode expression. These copies could drift apart, so that a full postback and an async postback go to different addresses. I want one shared definition of the form's target.

Right now `Submit` reads the `action` attribute of the first `<form>` in `Html` with a regex, HTML-decodes it, and resolves it against `Url`. The async postback path builds its `HttpRequestMessage` from the very same expression, written out again inline. Any fix to one copy, such as decoding or a different regex, has to be made in both. If it isn't, full and async posts quietly disagree about where they go. I'll pull the expression into a private read-only property on the browser that returns the resolved `Uri`, and have both callers use it.

I'm choosing a property over a method taking `Html` because the value is always derived from the current page state and has no parameters. The property must recompute on each call and not cache anything, since `Html` and `Url` change after every response. The edge cases behave as before. A page with no form or no action still gives an empty group value, and that resolves to `Url` itself. No other code needs to change. The existing tests that do full and async postbacks should keep passing unchanged. Ideally I'd add a check that both reach the same resolved, decoded action.